The tamper input adapter no longer lines up with the port action type enum in the Türcontroller business-layer interface. It still checks for the old tamper action names, which that enum probably no longer provides under those names. It also carries using directives it doesn't need. The adapter should build again against the current enum. It must still recognise both tamper variants, normally-closed and normally-open, so that tamper start and end events on those ports keep being processed.

Right now the adapter enters its tamper branch only when `RefNrPortAktionDefinition` equals `EnumPortAktionTyp.Sabotage` or `EnumPortAktionTyp.Sabotage_NO`. Inside that branch it builds a key from the trimmed `Adresse` plus "." plus `PortNr` and stores the port state before the disabled check, so that `EnableModul` can see it later. The port action types now follow an "Ueberwache…" naming scheme, and the sibling adapters are moving the same way: `Taster` becomes `UeberwacheTaster` and `Rueckmeldung` becomes `UeberwacheEmaStatus`. I rename the two tamper references to `UeberwacheSabotage` and `UeberwacheSabotage2` and leave the branch body untouched.

The risky part is the mapping. The comment promises that both the normally-closed and normally-open types arrive as PortOpened for tamper and PortClosed for tamper end. I still need to check in the enum definition that `UeberwacheSabotage2` really is the normally-open variant that `Sabotage_NO` used to be. If it isn't, one wiring type silently drops out of tamper handling and nothing fails to compile. I keep both values in one condition rather than splitting them, because the handling is identical.

Several using directives are probably unused here now: the DORDALIX ZutrittAntwort, ZK enums, ZutrittResult and EingangAdapters.HardwareLayer namespaces. I remove them, as the other adapters do, and let the compiler confirm nothing needed them. A test should feed events with each of the two tamper action types and check that both reach the tamper path and record state under the address.port key. It should also check that an unrelated action type does not.